The author-name replacement misbehaves in two ways. When the engine gives a character no display name, the Harmony postfix runs on a null name, and a null dictionary key probably throws. Also, if hooking `CharacterManager.GetAuthorName` fails once, it never tries again and logs nothing. Nameless characters should keep a null name. A failed hook should be logged and retried on the next scene load.

Today `ApplyReplace` passes `currentName` straight to `ReplaceMap.TryGetValue`. For a character with no display name that value is null. A null key in a dictionary lookup probably throws `ArgumentNullException`, and that would escape from `Postfix_GetAuthorName` into the game's call. The fix is to check for null first and hand null back unchanged, so a nameless character stays nameless. I don't map null to an empty string, because callers may tell the two apart. A test should call `Postfix_GetAuthorName` with a null result and assert that it is still null afterwards.

In `TryPatch`, `patched` is set to true before the attempt. So if `AccessTools.Method` returns null, or `harmony.Patch` throws, the plugin gives up for good, and the empty catch hides why. I'll set the flag only after `harmony.Patch` succeeds, so the next scene load tries again. I'll also log a warning when the method is missing or the patch throws, including the exception message. The script dumper's warning should carry the exception message in the same way, and its test's expected output has to change to match.